The legacy Exchange calendar client cannot connect to an https EWS endpoint, including the default one. Its binding always uses a security mode meant for plain http, so Basic-auth calls to https URLs fail. Both https and http endpoints, chosen through the endpoint environment setting, should work.

At present the client reads the endpoint from the environment variable named by EndpointSetting and falls back to an https outlook EWS address. It then builds a BasicHttpBinding whose Security.Mode is always TransportCredentialOnly, with Basic as the client credential type. TransportCredentialOnly only supports http addresses, so pairing it with an https Uri, the default case, makes the channel reject the scheme. The mode has to follow the endpoint's scheme.

I will compare endpoint.Scheme against Uri.UriSchemeHttps. When it matches I use BasicHttpSecurityMode.Transport, and otherwise I keep TransportCredentialOnly, so plain http test endpoints behave as before. Basic credentials stay as they are. I could hard-code Transport, but that would break anyone who points the setting at an http server. I could also add a separate setting for the mode, but that duplicates what the Uri already says. Tests should build clients for an https and an http endpoint and check the mode each binding ends up with.